The reported carry distance is wrong. When the ball lands, the simulation treats the landing position as feet, but it is already in meters. It then converts that value as if it were yards, so carry comes out too short. Carry should equal the straight-line horizontal distance from the tee to the landing point.

At landing, when b.Y <= 0 and b.Vy < 0, the code takes the horizontal distance from b.Z and b.X. It stores that in a variable named carryFeet and then runs it through Yards2Meters, which divides by 1.09361. The positions appear to already be in meters, because the tests compare Landing.Z against values in the hundreds. So the name and the conversion are both wrong, and the result shrinks by roughly nine percent. The simplest fix is to assign the horizontal norm straight to CarryMeters. Yards2Meters then has no callers and can be deleted. Feet2Meters stays, and I should check its other uses separately.

The tests should pin down that Carry equals Landing.Z, to nine digits, on a straight shot. For a shot turned 30 degrees, Carry should equal the sqrt(X²+Z²) distance, so that the lateral component is included and no unit factor creeps back in.